The examples program has no way to exercise the phone part of the library: phone book lookup, dialing and hanging up, call log and network/base-station info. Users need a runnable example, chosen by a "phone" argument, that is also listed in the usage text.

Right now the entry point switches on the first argument and dispatches to camera, ril, rfid, scanner and ndeviceiocontrol examples. Anything else prints the usage line and returns 1. Nothing touches the phone stack, so someone wanting to see how Call, PhoneBook, the call log and EVDO fit together has no starting point. I'm writing a separate PhoneExample class with a static Run() returning an int exit code, matching the other examples. The dispatcher then only needs one more case for "phone" calling PhoneExample.Run(). I'll place it after camera and before ril.

The usage string has to name "phone" as well, or the default branch would hide the new option. Phone takes no extra argument, unlike camera's optional photo path, so I don't read args[1] for it. To check it, run "Examples.exe phone" and confirm it dispatches and its exit code comes back. Also confirm an unknown argument still prints the updated usage and returns 1.